Sense startup should explicitly switch logging off for every facility, instead of using a "no instance" marker level. Host-name decoding should stop relying on the shared string extension for Base64. Input that is not valid Base64 must still count as no host name, without failing the caller.

Today the setup loop walks every value of the `Facility` enum. It adds each one to `facilityLogLevelDictonaries` with `QSLogLevel.NoInstance`, then hands the map to `logManger.SetLogLevel`. That reads as "no logger" rather than "logging disabled". I want `QSLogLevel.Off`, so every facility is clearly silenced. The loop over the enum stays, so new facilities are still covered automatically.

For the host name, the code calls `input.Base64Decode()` inside a try block that catches `FormatException`. I'm moving this to the Sense-side `Base64Helper.DecodeString`, which keeps the decoding with the Sense common code. Other files are also dropping `using` directives that are no longer needed. I still need to check that the helper throws `FormatException` on malformed input. If it throws anything else or returns null, the existing catch breaks.

A test should pin down three things. Invalid Base64 yields no host name. Valid input decodes to the same string as before. Every facility is set to `Off`.